The nutrition statistics screen in CtrlQueryDetail, and the supplier popup in purchase statistics, have controls and fields with meaningless names such as BrCGdWel41, hHhGbQsUyh, XkEGuJO2B0, UVsHR5Tt4f and comboBoxEdit1. Nobody can tell from the name which is the category combo, the start date or the shop code. The tests look these controls up by name, so they are just as opaque. Each control and field should get a descriptive name that matches its existing comment. Screen behaviour must not change, and the tests should read clearly against the screen.

The nutrition statistics region of CtrlQueryDetail declares its controls under random-looking identifiers, most with a Chinese comment saying what it is. BrCGdWel41 is 统计类别 (statistic category) and aLMGNsaSvf is the period, 按月 or 按日. hHhGbQsUyh is the sub-item, XkEGuJO2B0 and yKpG7K8uqk are the from and to dates, and the grids are hC6G0PuGpV, na0VZiaHZ3, Es8V3X1osx and kh6Vdk6nES. Three strings also carry state: UVsHR5Tt4f, uK9HJ5kSJO and a5sHT6bPJU. CtrlQueryDetailLoad, OnConditionSelectionChange and the print handler all use these names, for example by comparing UVsHR5Tt4f against GetLang keys and reading hC6G0PuGpV.DataSource. The purchase side has the same problem with comboBoxEdit1 and popupContainerEdit1.

My plan is a pure rename that takes each name from its comment. The category, period and sub-item combos become cboCategory, cboPeriod and cboSubItem. The dates become dteStatisticFrom, dteStatisticTo, dteWeekMenuFrom and dteWeekMenuTo. The grids become gridMicronutrient, gridDietStructure, gridWeekMenu and gridSurveyor. The week-menu controls become colDish, colFood, colDiner, pnlWeekMenu, ppcWeekMenu, txtShopCode, chkByWeek, rgWeek and chkByDate. The strings become statisticTargets, periodMode and shopCode, and on the purchase side I use cboSupplierUnit and ppcSupplier. I could instead add a lookup layer or wrapper properties and leave the fields alone, but that keeps the bad names at the source and doubles the surface. Renaming in place is simpler and keeps the existing prefix conventions: cbo and btn are already used by btnPrintStatistic and cboStatisticObject.

Behaviour has to stay identical. The only risk is a missed reference, and that means more than direct code uses. The tests reach controls by string through Get, Type and Shown, and a5sHT6bPJU is read as a private string field by name. Reflection-based lookups do not fail at compile time, so every string in the tests must change together with the field. The Tag use on cboSubItem and the two statistic dates stays as it is, because the week-menu test reads dteStatisticFrom.Tag and dteStatisticTo.Tag to check Monday-to-Sunday. I also need to check that the designer file sets each control's Name property consistently. If the tests resolve controls by Name rather than by field, a mismatch would break them quietly, so that needs a look in the parts I am not renaming by hand. Event handler names such as OnBtnQueryClick, btnWeekMenuOk_Click and btnSelect_ConfirmClick keep their names.

Beyond the field declarations, the other files to update are the print handler and the load and condition-change handlers. Any other partial file that touches these fields probably needs the same edits, for example the query code that fills gridSurveyor and the week-menu code that fills gridWeekMenu. DropCommuntiy and DropFoodcg on the purchase side are further candidates, and I should check them when I get there.

For the tests, the rename should leave every assertion as it is and change only the names. The tests still check the calcium rows for 2026-11 and 2026-12 against RNI 800. They still check the diet structure rows with the 合理 and 一般 sub-items, the surveyor counts per clerk, and the message sequence for a missing shop code, week or date. They still check shopCode equal to "00101", and that cboSupplierUnit contains 营养科配送中心.

If the whole suite passes with only identifier strings changed in the tests, that pins down that the rename is behaviour-neutral. It also confirms that every string lookup points at a field that exists under the new name.